When the multi-level companies setting is switched on, a customer who may view company incidents needs to see incidents raised by other customers in any company he is associated with, not only in his own company. Nothing in the tests covers this case, so a regression in the authorization check would go unnoticed. A test is wanted that proves such a customer is authorized for an incident in an associated company.

The existing tests in this class call CustomerService methods, such as CustomerIsAuthorized and UpdatePassword, against a real database through this.database and helpers like AddCustomer. What is missing is coverage of the multi-level companies mode. In that mode a customer with CAN_VIEW_COMPANY_INCIDENTS is linked to companies through CUSTOMER_COMPANY_ASSOCIATIONS, and an incident belonging to one of those companies should pass CustomerIsAuthorized with EntityTypes.Incident. I probably need to check that the service actually reads the association table when USE_MULTI_LEVEL_COMPANIES is set.

I set up two customers, each with a fresh Guid, a viewer and a reporter. A single SQL batch creates a new company, grants the viewer the view flag, associates the viewer with that company, and inserts an incident owned by the reporter in that company, returning its id. Because the incident's owner is not the viewer, the test can only pass through the association path, not through direct ownership. The config flag lives in the CONFIG table and is read by SysConfig, so after the update I call SysConfig.Initialize with the app domain's configuration file so the new value is picked up.

Config is shared state, so the test must restore it whatever happens. In a finally block I set USE_MULTI_LEVEL_COMPANIES back to 0 and call SysConfig.Refresh, which keeps the other tests in the single-level mode they probably assume. The test should pin down one thing: with the flag on, the viewer is authorized for the reporter's incident.